The energy creator singleton keeps track of whether it has seen energy or demand data, and that state carries over from one device to the next. So a group that has no energy or demand data still gets those tree nodes if an earlier group had them. Each call should reflect only the group it is given.

EnergyGeneralCreator is a singleton held in _instance. CreateDeviceParams sets the _hasEnergy and _hasDemand fields but never clears them, and the doc comment admits this: once any call has seen energy or demand, later calls still add those tree nodes. I don't want that sticky behaviour. The tree should follow the current groupElement alone. The smallest fix is to set both flags to false at the start of CreateDeviceParams, before res and the URIs are built, and to rewrite the comment so it says the flags now reflect only the group most recently passed in.

Turning the class into per-call instances or returning the flags would be cleaner. But the singleton is probably used elsewhere, and whatever reads the flags probably expects them on the instance, so I'll keep that structure. The flags still aren't safe if two callers use them at once, and they assume the tree is built right after the matching CreateDeviceParams call. That order still needs a check. A test should call the method with a group that has energy, then with one that has none, and confirm the second call leaves both flags false.